The local variable holding the HTTP response in the download helper is misspelled as httpWebReponse, and the same typo appears in a sibling service. Anyone reading or searching the code trips over it. Both places should use the correct spelling, with behaviour left exactly as it is.

The download routine creates an HttpWebRequest for the url and casts its response to HttpWebResponse. It stores that response in a local named httpWebReponse, which is missing an "s". That one local is used three times: to get the response stream into _stream, to read ContentLength into len (a negative value means a chunked answer, and the stream is read to its end), and to close the response after _stream is closed. I am renaming it to httpWebResponse at every use. Nothing else changes: the cast, the BinaryReader block, the len < 0 branch, the close order and the catch all stay as they are.

An almost identical block in another service in the same namespace has the same misspelling. I am fixing it too, so that a search for the correct name finds both places. Because this is a rename of a method-local variable, it cannot affect callers. The only thing to confirm is that the build compiles with no leftover old name. No new test is needed, but existing download tests should still pass.